The ConfigManagers and DbManagers containers are no longer namespaces. The plain namespace imports of them in this file no longer compile. The file has to build again and still reach their managers, without any change in behaviour.

Today this file brings in Torritix.QuickConnect.ConfigurationManagers.ConfigManagers and Torritix.QuickConnect.QcProjects.DbManagers with ordinary namespace using directives. The rest of the file calls their managers by bare name. Now that both are types, probably static classes holding the managers, a namespace import of them is an error. I could qualify every call site, but a using static directive for each keeps the existing unqualified calls compiling with no edits to the body.

I also add an alias with the same name for each: DbManagers and ConfigManagers. Elsewhere a bare name such as ConnectorSpaceManager turns out ambiguous or wrong once Torritix.QuickConnect.QcProjects or the ConnectorSpace namespace is in scope. There, calls are written as DbManagers.ConnectorSpaceManager or ConfigManagers.VersioningManager. The alias makes that qualified form resolve to the intended class here too, and keeps the import block the same as in its sibling files. I still need to check that no bare name in this file now resolves to two candidates. The real check is that the project builds and that the same manager methods are called as before.